In this test file, the same poll-until-true-or-timeout loop is written out twice. One copy waits for the program's log to contain a line. The other waits for the test TDS server to accept connections. The two copies differ only in their condition and time limit. I want the duplication gone so that adding a wait, or tuning how polling works, happens in one place. Test behaviour and timeouts should stay exactly as they are.

Right now RunUntil starts a Stopwatch and loops until run.Log() contains the expected line or 90 seconds pass, sleeping 200 ms between checks. The server helper does the same thing with Accepts(port) and a 30-second limit. Both then carry on as before. RunUntil sleeps 500 ms more and asserts on the log. The server helper calls the action with the port and database. The loops match except for the condition and the number of seconds. So I'll pull them into one private static helper that takes a Func<bool> condition and a seconds count, and both call sites pass a lambda. Keeping seconds as a plain int matches how the callers already think about the limits. A TimeSpan parameter would just add noise at the call sites.

The helper returns nothing and throws nothing on timeout, because neither caller relies on the loop for failure. RunUntil's own Assert.Contains still reports a missing line. The server case just goes ahead, and a server that never came up fails later. I'm keeping that behaviour and not adding a timeout exception. The condition is checked before the elapsed time, as before, so a condition that is already true returns without sleeping. Nothing new needs a test. The existing integration tests passing unchanged is the check. Separately, the Sqlite doc comment in the run-folder helper gets reworded so it no longer implies only the MIS database.